Hydraulic actions can treat the second column of a point as potential in one place and as pressure in another. The 2D water script codec, the 3D one, the K0 encoders, the hydraulic action panel and the script's default gradient mode each check a different gradient-mode value. All of them should agree on what "potential mode" means. Otherwise a project saved, exported or shown in the GUI ends up with head and pressure swapped.

In WaterCodec, decoding reads the second column into PotentielHydraulique only when ModeDeDefinitionGradient equals EnumModeGradient.ModeHydraulique, and otherwise into the pressure. Encoding makes the same test when it writes each point on its own indented line. Water3DCodec runs the same ModeHydraulique check. The K0 encoders, the V5 script work codecs and the GUI panel compare against EnumModeGradient.Potentiel instead. CodecUtility gives the gradient-mode option a default of GradientLateral. Because these members differ, a potential-mode project can have its potential column shown in the panel while this codec writes the pressure. I want every site to test one member, Potentiels. I will also make that the default in CodecUtility, so a script with no explicit mode falls into potential mode and not into some third value. Simply adding ModeHydraulique to the other checks would not be better, because the rest of the code already shares the notion of potential.

The comment here says the project mode, not the file, decides how the column is read. So scripts written under the old mismatched check may now load the other way, and that needs a look. A test should set each mode and round-trip a point through WaterCodec and Water3DCodec. It should check that the value ends up in PotentielHydraulique or PressionHydraulique to match the K0 encoder output and the panel's ctlColPotentiel visibility.